When a control value in the input line isn't a valid number (e.g. "1 Fire11=x"), Run currently validates only the frame count and then fails while parsing the value. It should reject any malformed line with the usual usage message, before touching input or advancing the world.

Run currently checks only that words[0] parses as an int. Each control value after '=' goes straight to float.Parse with InvariantCulture inside the loop that calls Input.SetAxis. So a bad value throws, and only after Input.ResetInputAxes has run and any earlier controls in the line have already been set. Catching the exception around float.Parse would still leave input half-applied. I'd rather split the words into control pairs once, up front, and check every value with float.TryParse (NumberStyles.Float, invariant culture) in the same guard as the frame count. The loop then reuses that list, and float.Parse there can no longer fail.

Bare controls with no '=' still default to 1. The test should run "1 Fire11=x", assert the exact usage string, and check that Time.time is still 0, so no frame has been simulated.